When a pipe is placed, the position of its tail is worked out in more than one place. It is recomputed for every connection point checked in the matching loop, and written out again when a new tail sphere is needed. This small cleanup should compute the tail once and reuse it, so the code is easier to follow and the tail values cannot drift apart. Behaviour should stay the same.

Right now the pipe-sync code builds tailPosFromPipe inside the loop over world.connectionPoints.slabs. It adds lineRenderer.transform.position to the last entry of linePositions on every iteration. Later, when no existing connector matched (end is ConnectionPointHandle.Null), it writes the same expression out again inline to place the tail sphere through newSphere. Neither the transform nor linePositions changes inside the loop, as far as I can tell, so the value is the same for every iteration. Recomputing it is wasted work, and two copies of the expression can be edited apart by mistake.

I'll hoist tailPosFromPipe to sit next to the head/tail/end handle declarations, before the loop, and pass that variable to newSphere. headPosFromPipe is just as loop-invariant, but I'm leaving it where it is and touching only the tail value. One thing to confirm is that nothing between the loop and the sphere creation changes the line's positions, or the two values would differ. Reading linePositions[lineRenderer.positionCount - 1] now happens before the loop even runs, but the sphere path already reads the same index, so probably nothing new breaks. A test should check that the tail sphere and tail matching land at the same spot as before.